Translated text is fetched from varGPMain through many different names, such as GetStringFromID, GetResStr, lgGetResString, strText, ResString, GetCaption and Item. Callers should all use one consistent name for resource-string lookups, so the code is easier to read, search and maintain.

In the lp_solve message callback, the MSG_MILPFEASIBLE and MSG_MILPBETTER branches build the lblInfo status text from resources 267, 268 and 269 via varGPMain.GetStringFromID. Other forms and the data provider reach the same kind of lookup under other names, taking both numeric IDs and string keys. Having many aliases for one job makes call sites inconsistent and hard to search, so I'm moving every caller to getResString. This is better than keeping one of the existing names and adding forwards, which would leave the scatter in place.

Here the change is only the function name. The IDs, the rounded objective value, the solution counter and the concatenation order all stay as they are. What I still need to check is whether getResString returns the same string as GetStringFromID for these integer IDs, and whether any GetStringFromID callers remain elsewhere. A test should confirm that the feasible and improved status messages come out the same text as before.